The product proxy code dropdown only offers the first nine proxy codes stored for a product. Products can carry up to nineteen codes, and codes 10 through 19 never appear, so users cannot pick them. The dropdown should list every non-empty code from 01 to 19, in column order, and still skip blank ones.

When the ProxyCode table has at least one row, the code takes the first row and walks the columns gsl_t_proxyCode_01 through gsl_t_proxyCode_09. For each one it checks IsObjectNullOrEmpty and adds the value to gbi_t_productProxyCode_textEdit.Properties.Items only when it has content. Nothing reads the columns past 09, so those codes are silently lost. The comment above the block says 01 through 09, and it needs to say 19 once the range grows.

I could copy the same if/add pair ten more times, but a loop from 10 to 19 is shorter, and the numbers 10 to 19 are always two digits. That means building the name as "gsl_t_proxyCode_" plus i needs no zero-padding. I am leaving the existing 01–09 lines alone to keep the change small. The loop still runs after 09, so items stay in column order. A test should load a row that has values in, say, 10 and 19 and a blank 15. It should then check the dropdown order and that the blank is skipped. The query that fills ds5 probably has to select the extra columns too. I still need to check that, because otherwise the indexer will throw.